Every time the status label is set to bold or error text, a new bold font object is created and never disposed. Repeated status updates keep allocating GDI font handles. Bold status text should reuse one font instead of building a fresh one on every update.

Right now SetStateText starts from labelState's font on each call, and whenever bold or isError is true it builds a new Font(stateFont, FontStyle.Bold). Nothing keeps or disposes that object. Status updates happen often over the life of the form, so these fonts, and the GDI handles behind them, pile up until finalization. The bold font only depends on the label's base font, which is read fresh each time, so one bold instance is enough. I'll add a stateBoldFont field on the form, create it lazily the first time bold is needed, and return the cached one after that. Because the base font is still taken from labelState on every call, non-bold text does not carry bold over from an earlier call.

I'm choosing lazy creation over building the font in the constructor because the base font comes from labelState. Creating it on first use means it is built from whatever the label actually uses at that point. One edge case: if labelState's font changes later, the cached bold font goes stale. That probably doesn't happen, but it's worth checking. The cached font probably also needs disposing along with the form.

A test should check two things. First, repeated bold or error calls give the same Font instance. Second, a later plain call still renders in the regular style, and red still takes precedence over green when isError is set.